When a second test class builds a fixture in the same test process, creating the workstation and server hosts fails. Their remoting objects are already registered from an earlier fixture, so the whole class errors before any test runs. Fixtures need to set up cleanly however many test classes share the process.

Right now the fixture constructor builds a RemoteHost for the workstation folder and one for the server folder, and it calls ConfigureRemoting on each directly. Remoting registration is per process. Once an earlier test class's fixture has registered those hosts' objects, a later fixture calling ConfigureRemoting again gets a RemotingException, and the constructor fails. The new DocuVault targets fixture probably makes this come up now, because more than one class configures hosts in a run.

I'll send both hosts through a small helper that calls ConfigureRemoting and swallows only RemotingException. The earlier registration stays in the process and its pipe is open again, so going on is fine. Catching the exception is simpler than tracking registration in shared static state. Other exception types should still fail the fixture. A test should run two fixture-using classes in one process and check that both construct and can reach the hosts.